Switching from one mode to another, for example Cat Mode to Zombies, leaves the pool's count of active enemies holding values from the previous mode, so it no longer matches the enemies actually in play. A mode whose type weights are all zero can also produce nonsense per-type limits. Each mode should start with a correct enemy count and sensible limits.

When the pool initialises for a new game, the reset branch zeroes `count` but leaves the static `activeCount` alone. The value from the mode just played carries over, so `activeCount` drifts from the number of enemies really active. A test can pin this down by playing Zombies straight after Cat Mode and checking that `activeCount` equals the sum of the active enemies. The fix is to reset `activeCount` to 0 next to `count`. I am not rebuilding the counter some other way. Whether anything else resets or depends on it across scenes still needs a look.

The same setup spreads `maxEnemies` across types in proportion to `copy[i] / sum`. If every weight is zero, `sum` is 0. The float division then gives NaN, and casting that to int gives a meaningless limit. In both spots where `sum` is the divisor, the proportional path and the one that excludes `index`, I set the share to 0 whenever `sum == 0`. That gives no type any slots, which is the honest result when none of them has weight.